Copying a report to a new sheet does not give a fully independent copy. After "Kopiëren naar nieuw werkblad", drilling down on the source report can change the copy as well: conditional formats in the copy end up on the wrong rows. Separately, on reports wider than 26 columns the level ranges stop short of the last column, both in the original and in its copy. The copy should stand on its own, and level ranges should reach the report's true last column at any width. This matters because standards and formats rely on those ranges being right.

Right now the copy path in the tests only checks that a new sheet becomes active and that the visible rows match. Nothing checks whether the copy is still tied to the source. The clone code sets `clone.rootNode = rootNode`, so the two areas share one tree. When I drill on the source, that shared tree changes under the copy. Any later formatting on the copy, such as applying a standard, then works from a tree that no longer matches its own rows. I'll stop sharing the node tree so the copy probably ends up with its own.

While I'm in the clone code, I'll also fix the order of the format steps. `ClearFormats` currently runs after the whole-row paste of formats, which undoes the paste it follows. I'll move it ahead of the paste.

The width problem comes from turning column letters into a number. The current loop adds `l + (i * 26)` for each letter. That only works for single-letter columns, so something like "AX" maps to the wrong index and the level ranges end too early. The right way is positional base 26, where each letter is weighted by 26 raised to its distance from the last letter. The text that documents the reverse conversion says one "Z" is emitted per full 26. That wording matches the same faulty idea and needs a look too. I'd rather fix the parsing itself than change how level ranges are built, because those ranges are correct as long as the addresses they come from are read correctly.

For tests, I'll pull the level-range formatting out of the existing model test into a shared `LevelRanges` helper. It prints each level's range addresses joined by "," and uses "-" for a level with none, with levels separated by ";". The copy test then holds on to the copy sheet, goes back to the source, double-clicks B7 to drill, and returns to the copy. There it sets a standard of 250 at D4 and checks the format-condition counts on D4, D6, D8 and D9. The expected counts are "1 1 0 0": the formats must stay on the copy's own rows.

A second test builds a report wide enough to pass Z. It uses customers by Country, Sales and Quantity as measures, and months on columns. It first confirms that AW1 reads "Dec 2024", so the width is what I expect. After a standard at C4, the ranges must be "C3:AX3;C4:AX7;-". The same ranges must also hold in the copy, which I get back through `ManageVisibility` on B4 of the new sheet. That way both the column parsing and the clone's own copy of the ranges are pinned.